In the duplicate-setting dialog, the name text box and its label are both assigned to the first, narrow column of the top layout table. The name box should sit in the wide middle column, right of its label, so names have room to be read and typed.

In the designer setup, tableLayoutPanel1 has three columns: an absolute 65-pixel first column, a 100 percent second column, and an absolute 165-pixel third column that holds panel1. Both txtName and label1 are added at column 0, row 0. So the two compete for the narrow 65-pixel cell, and the stretchable middle column is left with nothing assigned. How the layout engine settles that clash is not something to rely on, and the name box may end up cramped or placed unpredictably.

The fix is to add txtName at column 1, row 0, and leave label1 at column 0 and panel1 at column 2. Changing the column widths would be the wrong fix, because the layout is already right: a fixed label column, a flexible field column and a fixed button area. Only the cell index for txtName is wrong. A test should show the form and then check three things: label1 reports column 0, txtName reports column 1, and txtName is wider than 65, which proves it fills the percent column.